The process IDs recorded for TCP and UDP table rows go through a forced signed 32-bit cast. Windows reports owning PIDs as unsigned values, so a PID above the signed range would be stored negative or wrapped. The stored PID should match what the OS reports.

Everywhere this code builds an item from an IP table row, it sets ProcessId with an explicit (int) cast of row.owningPid. There are three such places: the connection rows that carry remote address and port, the local-only rows built with protocolI, and the rows that also carry localScopeId. The owning PID is probably a DWORD-style unsigned field. An unchecked (int) cast maps any value above int.MaxValue to a negative number without warning, so such a PID would be stored wrong. Since nothing else in the project changes, ProcessId must already take owningPid's type through an implicit conversion, probably as a wider or unsigned type. That makes dropping the cast enough, and the compiler will flag it if I am wrong.

I leave the other casts alone. LocalPort, RemotePort and localScopeId are separate fields and outside this fix. Before finishing, I still need to check that whatever _dbWriteCmd writes ProcessId into can hold the full unsigned range. A test should feed a row whose owningPid is above int.MaxValue through each of the three paths and confirm the enqueued ProcessId equals that value.